The Kanban event component renders its cascading value through a type-inference helper in the `__Blazor...KanbanEvents.TypeInference` namespace. That dependency is brittle and unclear, and the same pattern appears across other components. The component should cascade itself to descendants without relying on that helper, and the rendered output and behavior should stay the same.

Right now `BuildRenderTree` in `KanbanEvents<TValue>` calls `__Blazor.Syncfusion.WELBETOR.Blazor.Kanban.KanbanEvents.TypeInference.CreateCascadingValue_0<KanbanEvents<TValue>>` with sequence numbers 0 and 1 and `this`. It passes no child content. Every component that calls such a helper needs a matching generated method to exist and to line up. That is fragile.

The straightforward fix is to open `CascadingValue<KanbanEvents<TValue>>` directly at sequence 0, add the "Value" attribute at 1 set to `this`, and close the component. The sequence numbers are the same as before, so render-tree diffing stays stable. Because I state the generic type explicitly, type inference is no longer needed, including for the open `TValue`. Unlike the columns or card settings, this component has no ChildContent, so there is no sequence 2. I apply the same rewrite to the other Kanban components and `EjsMultiSelect`.

A test should render a board with events and check that the cascading parameter reaching the board side is the same `KanbanEvents` instance, so handlers still attach.